In GoalsMilestonesUnlocked's ParseData, the split row is held in a local named `array`, which says nothing about its contents. Related DAO classes are being cleaned up the same way. The local should carry a descriptive name so the parsing reads clearly. Behaviour, return values and the log message must not change.

ParseData splits the tsv line on tabs into a local called `array`. If it has fewer than numberOfFields entries, it logs a yellow "Wrong parse data GoalsMilestonesUnlocked" message with both counts and returns false. Otherwise it reads `_id` and `_GoalMilestone_id` through parseint, indexing via traductor and skipping any slot that is negative. The name `array` only states the type. These are the row's fields, so I'm renaming the local to `fields`. That matches the ParseData rename in HackingEffectsGameBalance and the `columnNames` rename in the FillTranslator methods.

This is a rename inside one method only. The comparison, the log text apart from the variable reference, the traductor checks and pos stepping all stay exactly as they are. No signature changes, so callers need nothing. A test should confirm that a short row still returns false, and that a full row still fills both ids, including when a traductor entry is -1.